Database queries across the PayPal module and its tests are built by merging values into SQL text through typed `{$}`-style placeholders and `ImplantSQL`. Each placeholder kind needs its own formatting, so quotes, dates and decimals are easy to get wrong. Queries should instead pass their values separately, as ordinary positional parameters, so the driver handles formatting consistently.

Today the test helpers `Lies` and `Schreibe` in `Stand` pass SQL with `{$}`, `{#}`, `{!}` and similar markers, plus a value array, through `ImplantSQL`. That turns every value into literal text. The production `Customer.Exists` and `Insert` work the same way. The connection classes can probably take the values directly, as in `ExecuteNQ(Sql, Werte)` and `ExecuteSCString(Sql, Werte)`, with plain `?` markers. Moving to those calls leaves one way to bind values and removes per-type placeholder syntax such as `{§}` for dates or `{€}` for decimals. Binding is then positional, so the order of `?` must match the argument order exactly.

Once `Lies` forwards the SQL untouched, the PayPalTests queries that still use `{$}` would reach the database as literal text and break. Every `WHERE ID={$}` there has to become `WHERE ID=?`. That covers the name, photo, customer ID and count checks for T-1 and T-0. The setup inserts in `Stand` need the same rewrite. The tests should still confirm that an open tab syncs its name, photo and customer ID and that a tab dropped by the service disappears. The connection test should confirm that "O'Neil", a date, a boolean and a decimal round-trip correctly through bound parameters.